When no filter column is configured, or it is set to "no other filter", the directory's office-number rewriting still looks up a site code from the row's filter column. It should instead add only the office prefix, with no site prefix, so numbers come out correctly in that setup.

Right now, in the branch that builds the prefix, the code always reads row[Configuration.filterColumn] to get the @siteCode for CUCMSiteDetailsDb.get. It then takes cscdt[0].prefix whenever the lookup returns a row. When filterColumn is blank or equals Configuration.NO_OTHER_FILTER, there is no such column. The read probably throws, or it matches something unintended, so a deployment without a filter column can't get the plain office prefix.

I'll compute one flag that is true only when filterColumn, trimmed, is non-empty and differs from NO_OTHER_FILTER. I'll use it both to pick the parameter (an empty string when the flag is false) and to guard taking the prefix. That way the row is never indexed and a stray site row can never supply a prefix. I'm keeping the lookup call itself rather than restructuring the branch. The test should set filterColumn to NO_OTHER_FILTER, turn off cross-cluster prefixing and digit reduction, and set an office transform pattern of "9". Then it should check that "9555" appears on the cluster 2 directory page.